The food minigame misbehaves after the first correct feed. When the food strip is topped up, it ends up with fewer than 20 foods. After a food is fed correctly, later bubbles never turn sad when they are ignored for 5 seconds. A food that has already been eaten can also be asked for again. All three should be fixed: the strip should always be filled to 20, every bubble should keep its timeout reaction, and an eaten food should never be wanted again. This matters so the round stays playable and consistent from start to finish.

ReInitFood fills allFoods with the loop `for (int i = 0; i < (20 - allFoods.Count); ++i)`. Each pass adds one food, so the bound shrinks as i grows. The loop stops about halfway, and the list is left short of 20. The fix is to count i from the current allFoods.Count up to 20, so the bound stays fixed. The comment already admits that the bound is recomputed, and it should now say what the loop does. The no-repeat logic in the body probably needs a look if foodLib can hold fewer distinct foods than needed. I am not changing that logic here.

In the feed handler, a correct feed unschedules checkFoodPopStat and then sets it to null. That delegate is built once in the setup code and is reused every time a bubble appears. After the first feed it is gone for good, so later bubbles never switch to pop1 and never play sad_boy. I keep the delegate and only unschedule it. To stop a pending or stale check from treating the food as still wanted, I clear wantEatFood at that point. The guard inside the delegate already tests wantEatFood. I also hide the bubble through popFoodRoot instead of walking up to popFood's parent each time.

Inside the OnComplete callback, the eaten food is currently removed only from allFoods, so the strip drops it. It stays in wantFoods, though, and can be requested again. I remove it from wantFoods as well. The bubble comment needs updating too: a correct feed now pauses the check until the next bubble rather than clearing it.

A test should check three things. First, after ReInitFood allFoods holds 20 entries. Second, a bubble that appears after a correct feed still turns sad after 5 seconds. Third, a fed food never shows up in a bubble again.